The smooth-scrolling panel works, but its code is hard to read and review. Locals carry meaningless names like num, casts appear where the compiler converts implicitly anyway, and the viewport width subtracts a bare 14 instead of a named width for the scroll bar. The same tidy-up is wanted in the item list box that shares this scrolling logic. Nothing a user sees should change: wheel distance, clamping, drag jumps, the easing curve and the snap threshold must all behave exactly as they do now. Clearer code makes later fixes to the scrolling safer.

The panel keeps a float currentOffset that eases toward a float targetOffset on each timer tick. It closes 32% of the gap per tick and snaps once the gap is under 0.7. UpdateContentBounds rounds currentOffset to place the inner container and to move the scroll bar silently. Accept turns a wheel delta into a new target, clamped to 0..MaxOffset. OnScrollBarScrolled sets both offsets straight from the bar. Along the way the code uses explicit casts that are no-ops. The (double) before Math.Round is a widening C# already does. The (float) on MaxOffset and on delta is not needed because an int mixed with a float already picks the float overload of Math.Min and gives float arithmetic. Assigning the bar's int Offset to a float needs no cast either. Locals called num hide what they hold, and ViewportWidth subtracts a literal 14.

I rename the locals to say what they are: gap in the tick handler, and in the list box total, rowTop, rowHeight, maxOffset and index. I inline the single-use local in OnScrollBarScrolled and drop the redundant casts. For ViewportWidth I use the named scroll bar width instead of the bare 14. I need to confirm that name resolves to 14, or the comment and the layout drift apart. I keep the inverted condition !(Math.Abs(gap) < 0.7f) as it is, because rewriting it as >= would add a behavioural question to a pure cleanup.

Because every removed cast is an implicit conversion with the same overload resolution, rounding, wheel mapping and clamping should not change. A test should check that a 120 notch moves the target by 96 and stays clamped within 0..MaxOffset. It should check that a drag on the bar jumps without animation, and that the animation snaps below a 0.7 gap. For the list box, hit-testing should return -1 past the last row, and the fall-through to the next selectable row should still work.